The MessageBoxIcon drop-down editor misbehaves on repeated use. The list stays tied to whatever editor service it saw first. It also keeps the previous selection instead of showing the property's current value. When nothing is chosen it hands back 0 as a boxed int, not a MessageBoxIcon, which can clobber the property or fail a type conversion. The editor should show the current value when it opens, work against the current editor service, and leave the value unchanged when the user selects nothing.

Right now EditValue stores edSvc on every call, but the lazily created lstValues is built once and captures the service only at creation, so later edits with a different service talk to a stale one. The selection is never touched between edits, so the list opens on whatever was picked last. After DropDownControl, a null SelectedItem makes the method return a literal 0, which is an int and not a MessageBoxIcon. I plan to compare the incoming service with the stored one and, if it differs, dispose lstValues and null it so the Control getter rebuilds it bound to the new service. Rebuilding on every call would also work but wastes effort when the service is unchanged.

Before dropping down I clear SelectedIndex and then select the MessageBoxIconWrapper whose value matches the incoming value, guarding with an is-MessageBoxIcon check so null or foreign types just leave nothing selected. The fallback becomes the original value. Tests should cover two edits with different services, the initial selection matching the value, and a dismissal without selection returning the input unchanged.